The shop tests are fragile and hard to read. Every call to the row lookup helper names the same base buyable type as a type argument, which adds noise and nothing else. Some assertions depend on exact timing or internal flags: the double-experience timer is expected to equal exactly 3600 after a purchase, and Premium ownership is read from a flag on the shop object rather than from what the item page shows. The scroll test also relies on the "comet" music row. The tests should assert on what the player sees and stay stable however much simulated time passes.

Right now `Row<T>` walks the page's children and, for each MonoBehaviour, picks the first public field whose type is assignable to `T`, reads it as `T`, and matches on `UID`. Every caller passes `C4_ShopUI_BuyableScriptableObject`, so the type parameter never narrows anything. I'll make the helper non-generic and hard-code that base type in the field filter. The value comes back as an object, so I'll check it for null and cast it before comparing `UID`. Matching stays the same: the first row whose component holds buyable data with that UID.

Several assertions check details that do not matter. After the Exp2 purchase the test expects `DoubleExpTimeLeft` to be exactly 3600. But `RunUntil` advances the engine until `m_actionBlock` clears, and the timer probably counts down during that time. An exact value therefore ties the test to how long the purchase flow takes. What matters is that the purchase started the bonus, so I'll assert the time left is greater than zero.

In the same test, Premium ownership is checked through `m_shop.Premium.alreadyFullyPurchased`. That is an internal flag and says nothing about the screen. The package test already checks the "owned" child on its row, so I'll do the same here: find the Premium row on the item page and assert its "owned" object is active. That checks the state the player actually sees after a reload. I'll keep the `Exp2` flag check as it is, because that test is about Exp2 being buyable again.

In the page-switch test there is an `EngineHost.Run(0.2f)` before asserting that the harbor row is active and the package row is not. The page position asserts just before it already pass without waiting, and I expect row visibility to be settled at the same moment. I'll drop the wait so the test pins that down. If that proves wrong, it is a real behaviour question and not something to hide with a delay.

The scroll test currently drags on the "comet" row, holding its preview and then `level_BASIC`. Harbor is the row the other tests already use, and it is set up with difficulty labels including `level_GIGA`, so I'll switch to harbor and drag from `level_HARD`. I'll also move the check that the preview audio is not playing to right after the preview drag, since that drag is what might start playback. The drag should scroll the list without starting a preview. The final `MessageBox` null check after the level drag stays. The one after the preview drag goes; the audio check covers the more likely failure there.

In the scene-building helper, `ShopScene.Item` is public. Nothing in these tests calls it, so I'll make it private. I still need to search the rest of the test project for other callers before that builds cleanly. For coverage, the tests should keep pinning the important points: rows resolve by UID on every page, visibility is right at the moment of the switch, an Exp2 purchase leaves a positive timer, Premium shows as owned on its row after a reload, and dragging on a row's preview or difficulty label scrolls the list without playing audio or opening a message box.